The region picker for OCR is hard to read and easy to break. Its page image data is kept as an unnamed tuple, so every coordinate conversion refers to anonymous positions. A reader has to remember which slot holds the image, which holds the width and which holds the height, and mixing up width and height would go unnoticed. The field that holds the cancellation token source is also named as though it were the token. I want both to say what they hold, so the scaling and clamping code can be checked at a glance. Behaviour must not change.

Today the picker window stores the result of ImageLoader.GetPageInfo in a field typed as a plain three-slot tuple of bitmap, int and int. Throughout the mouse handlers, UpdateRectangle and the clamping method, the code reads Item2 and Item3 to convert between displayed pixels on imDoc and real page pixels, and Item1 for the image itself. The only way to know Item2 is width and Item3 is height is to go and look at ImageLoader. Its doc comment says "with its width and height in pixels". Many lines here divide one dimension by imDoc.ActualWidth or imDoc.ActualHeight, and a swapped slot would compile fine and silently skew the selection rectangle on non-square pages. That makes the anonymous names a real maintenance hazard and not just a style issue.

The cleanest fix is to give the tuple element names at the source. I'll change GetPageInfo's return type to carry Image, Width and Height, and declare the field in the window with the same names. Then every Item1, Item2 and Item3 becomes Image, Width or Height. I considered introducing a small struct or class for page info instead. That would touch more code and add a type for something that is only ever passed straight through. Named tuple elements give the readability with no runtime difference, since names are erased and the underlying ValueTuple is identical. Assignments between the differently named tuples would still compile even if I renamed only one side. But naming both keeps the contract visible where the value is produced.

The other confusing name is _cancellationToken. It actually holds a CancellationTokenSource, and the code calls .Token on it, .Cancel() in the Closing handler and .Dispose() in the Closed handler. Reading `_cancellationToken.Token` is odd. I'll rename it to _cancellationTokenSource everywhere it appears: the constructor, the two IsCancellationRequested guards in LoadImage and DoOCR, the two StartNew calls, and the close handlers. Since it's a private field, the rename stays within this class.

Edge cases are unchanged because logic is unchanged. The Freeze call on the image still uses the null-conditional. IsImgLoaded still checks the image for null, and the clamp still resets left or top to zero when they are out of range and trims width and height to the page. I need to make sure I catch every Item access, including the page-change path that reassigns pageInfo and sets imDoc.Source. If one is left, it still compiles, because ItemN remains valid on a named tuple, so I'll search the file rather than rely on the compiler. Other callers of GetPageInfo probably exist elsewhere in the plugin. They keep working because positional access still compiles, but they should get a look so they can adopt the names too.

No other files need to change for this to build beyond ImageLoader's signature. The XAML refers to the controls, not these fields, so it is unaffected.

For testing, this is a pure refactor, so what matters is that behaviour stays put. A test around ImageLoader.GetPageInfo should check that Width and Height match the decoded frame's pixel dimensions, and that the page index is still clamped into range. On the UI side, a quick manual check with a non-square, multi-page image should confirm the rectangle tracks the mouse and the left, top, width and height boxes show correct page coordinates. Closing the window mid-load should still cancel the background work without errors.